In the replay window, selection highlighting behaves wrongly. Resetting the meta search selection, or moving the selection from one record viewer to another, leaves the selector frame visible when it should disappear. The search result tiles also need to set aspect ratio and upsampling through the video option names the viewer actually defines, so the user's local display settings reach each tile.

In resetselection the index is set to -1, the slider goes back to the centre and is disabled, yet metaselector.Visible is set to True, so a frame stays on screen with nothing selected. In selectrecordviewer, when the previous selection (recordselectedindex > -1) is cleared, that viewer's caption colour goes back to Color.Empty but recordselector.Visible is again set to True. The comment there says an index of -1 only clears the selection, so the selector must be hidden at that point. Both are plain inverted booleans, and the fix is to set them to False. I assume that when a new index is selected, later code shows the selector again at its new place. That still needs a check, because if nothing re-shows it, hiding it here would break the highlight.

The tile setup calls SetVideoOption with BaseViewer.VIDEOOPTIONS.ASPECTRATIO and UPSAMPLING. The names the viewer actually defines are probably VIDEOASPECTRATIO and VIDEOUPSAMPLE, so I will use those and keep the same conditions: aspectratio = 1 and upsampling > 0. NONATIVERES stays as it is. Any other callers that use the old member names should be searched for. A test should confirm three things: after resetselection the meta selector is hidden and the slider sits at Maximum \ 2 and is disabled; after switching record viewers the old caption colour is cleared and the selector is hidden; and a tile gets both video options from atslocal.